Towers hit too weakly for the enemy health we now use. An Arrow Tower at base level takes 10 off a warrior with 75 health, so fights drag on and towers barely matter. Every tower's damage should be two and a half times what it is now, at every level: the base Arrow Tower deals 25, level 2 deals 37.5, and a level 3 Cannon Tower deals 150. Percentage bonuses from items and power-ups should stack on top as before. Range and firing speed stay unchanged. The tower tests have to keep passing reliably when enemies die much faster.

The tower tests fix the current damage numbers in several places. With Sharp Arrows active, the tower shows 12, which is 10 plus 20%. At level 80 the Royal Crown gives 13.2, which is 10 plus 32%. A level 2 Arrow Tower reports 15 damage at radius 6.6 and delay 0.9. In the cannon test, a warrior with a 40 shield is left with 10 after one hit, so that hit does 30. The profile tests check the tower data entries in the same way: level 2 arrow at 15 × 1.75 and level 3 cannon at 60 × 1.25. Scaling everything by 2.5 gives 30, 33, 37.5, 150 × 1.25 and a cannon hit of 75. Only damage changes. The shoot delay and range assertions keep their values.

I will scale the damage where it is defined, not add a global multiplier in the shooting code. The profile tests read `arrow.dmg` straight from `GetTowerDataByPrefabNameAndLevel`, so the stored data has to carry the new numbers, and the percentage bonuses should keep applying to that base without changes. The source of the tower data still needs a look so that every level of every tower gets updated, not just the ones the tests cover.

The cannon test needs more than a new expected value. With a 40 shield, a 75 hit would break through and start taking health, which tests a different path. I will raise the warrior's shield to 100 so one hit still lands entirely on the shield and leaves 25, with health staying at 100. The dragon at 250 health is out of range and stays at 250.

The arrow fight test is the delicate one. It currently runs "wait 6" and then expects the tower's current target to be damaged but still alive. At 25 damage per arrow against 75 health, three hits kill a warrior, so six seconds can finish the job. Then `tower.currentTarget` may be null or already dead, and the "killed" line shows up in the wrong block. Instead, I will wait in steps of 0.25 seconds, up to 60 of them, until any `Properties` has health other than 75. Then I can assert the turn message and the nonzero turret rotation.

For the kill, I will not depend on which enemy is targeted. I will set every enemy's health to 1 and step in 0.1 second increments, up to 30 times, until one of them goes inactive. The kill text is matched with a regex against "Warrior(Clone)N killed, drops Coin(Clone)N worth 25", because the numeric suffixes are not known in advance. I will also drop the leftover `Console.Error` debug print.

The test should pin down a few things. Exactly one enemy dies, found with `Single`, which also catches a stray multi-kill in the same step. The dead enemy is removed from `tower.inRange`. Afterwards I restore 75 health to all of them so the later coin-tapping steps run against a stable scene. The loop bounds keep a regression from hanging the test: it runs out of steps and fails on the assertion instead.